The help window for percentage and interest calculation shows no picture, and can fail outright, when the program runs on a system that does not treat the backslash as a path separator, such as Linux or macOS. The same happens everywhere else the program loads its bundled pictures. For each help topic, from Prozentwert gesucht through Zeit gesucht, the matching help image in the Bilder folder should load on Windows and on these other systems alike. Without it, users there cannot see the help at all.

Right now each Case in the Select builds the image path by appending a string like "\Bilder\Hilfe_PW.jpg" to Pfad and passing it to Image.FromFile. On Windows that is fine. On a Unix-style file system the backslash is not a separator; it is an ordinary character in a file name. So the runtime looks for one file literally named with backslashes in it next to Pfad. That lookup fails, and Image.FromFile throws, as the existing comment notes. Because the picture box and button only become usable after the image is set, a throw here leaves the help window broken.

The fix I want is to write these relative parts with forward slashes. Windows accepts the forward slash as a separator and Unix systems require it, so one literal works on both. I could switch to Path.Combine with separate segments. But every other image load in the project uses the same Pfad & "..." concatenation, and those call sites need the same correction. Keeping the plain concatenation with forward slashes makes the edit small and uniform across all of them and easy to review.

Case sensitivity matters once this runs off Windows. "Bilder" and every file name, such as Hilfe_Zinsen.jpg and Hilfe_Kapital.jpg, must match the on-disk names exactly. Here I keep them as they are, since they are probably already correct. In the menu code the Sound folder reference needs lowercasing to "sound", so I should check the real casing of each folder rather than assume. If Pfad itself ends with a separator, the result gets a doubled slash, which both platforms tolerate. Whether Pfad is built with backslashes is worth a look too. The same substitution has to happen in Auswertung, Menue_PZ, Rechenblatt_P and Rechenblatt_Z, for the player figures, board-game pictures, frames and title images.

A test should open this help window for every Kennzahl handled in the Select (11, 12, 20, 21, 22, 23 and the first topic) and confirm that pb_hilfe gets a non-null background image without an exception. It should do this on Windows and on at least one Unix-like system, with a missing file still producing the expected error.